In the random-music selection inside MainMusicLister, the chosen bundle is held in a variable named only `d`. This makes the code that picks the song's file name and game mode hard to follow. Give it a descriptive name so the selection logic reads clearly, without changing behavior.

The random-pick block gathers `randBundles`, checks them against `playedRandomList`, and shuffles by swapping elements at `indexA` and `indexB`. It then picks one entry with `UnityEngine.Random.Range(0, randBundles.Count)` and stores it in `d`. From `d` it reads `rootFileName` and picks a `gameMode` from `d.mode`. Later, `playedRandomList` is trimmed once it holds 20 or more entries. The one-letter name tells a reader nothing about what was chosen. I'm renaming it to `randomBundle`, which matches its `RandomMusicBundle` type.

This is a pure rename. The declaration and every use in this block change together, and the Range bounds and control flow stay the same. The local `rootFileName` does not clash with the new name. I'll do similarly vague locals the same way elsewhere: `isState` in MainMusicInfo becomes `isExistMinsu`, and `save` in Archivement becomes `userRecord`. No test should change. A successful build, plus random selection still picking a valid bundle and mode, is enough.